When no game server is already running, the client starts one in the background and then waits a fixed short pause before going on. On a slow machine the server may not be accepting connections by then, so the client's first connection fails. The client should wait until the server actually accepts connections.

Right now StartServerIfNeeded tries a TcpClient connection to the url's host and port. If that connection succeeds it returns. Otherwise it starts GameServer.Program.Main on a background thread with the port as its argument and sleeps a flat 300 ms. That number is a guess. If the server takes longer to bind, the caller goes ahead against a port that nobody is listening on yet. A longer fixed sleep would only slow down every fast start. Instead I'll move the connect attempt into a Listening helper that returns true or false. The early check and a polling loop can both use it. The loop sleeps 100 ms between tries and stops after 100 tries, so it waits at most about ten seconds. If the server never comes up, the method still returns when the loop runs out, and the first real connection fails as it would today.

One edge case: every probe that succeeds opens a real connection and closes it right away. The server probably handles a client that drops at once, but I should still check that. A test should start with the port closed and a server that binds late, and then assert that the method returns only after the port accepts connections. It should also check that no second server is started when one is already listening.